The tag definition classes under Mutation.Halo.TagGroups.Tags are indented with four spaces per level. The rest of the codebase now expects two. This makes diffs noisy and editors inconsistent. Reindent these files to two spaces without touching any definitions, attributes or sizes.

Right now unit_seat_acceleration_struct_block sits inside its namespace with four-space indentation. That covers its summary comment, the TagBlockDefinition(20, 20, 20, 0, 4, 1) attribute, and the single 20-byte Padding field. The code is correct. Only the whitespace differs from the two-space style the project is moving to. I'm changing leading whitespace only. Every token stays identical, including the attribute arguments, the field name _padding0, its initializer and the doc comment. Tag layout and serialization therefore can't be affected.

The same reindentation has to go across the other tag classes too. That includes scenario_equipment_datum_struct_block, sound_scenery_datum_struct_block, platform_sound_playback_struct_block, render_model_section_block, and decorator_cache_block_data_block with its nested members. The enum and its values in render_model_section_block need care. Nested scopes should come down one step each, from eight to four and twelve to six. No new test is needed. An existing build plus any tag load or round-trip tests should still pass, confirming the change is formatting-only.